The MpkEntriesAreReadAndLooseFilesWin test builds its Products.mpk archive in an awkward way. It loops over two product XML strings and works out each entry name by checking whether the XML contains "Editor". That makes the test's setup hard to read and fragile. The archive setup should state plainly which entry name goes with which XML, so the test's intent is obvious. The test's behaviour and what it asserts must not change.

Right now the test builds an array of two XML strings from Installation.ProductXml, one for Editor_V13 and one for Runtime_V14. It iterates over them and picks the entry name with xml.Contains("Editor"). Only then does it open the entry, compress the XML and write the bytes. So the name is inferred from the content when it should be given directly. Any new XML that happens to contain "Editor" would be misnamed, and a reader has to trace the ternary to see that the two entries are "Editor_V13.xml" and "Runtime_V14.xml".

I'll pull the create-open-compress-write sequence into a small private static helper next to Compress. It takes the archive, the entry name and the XML, and the test calls it twice with explicit names. I'm keeping the loop out because two direct calls are clearer than an array plus name lookup. The written bytes must stay the same: the compressed content goes into an entry with the same name. The test's assertions on InstalledProducts therefore don't change. The existing test itself still pins the behaviour: the mpk entries are read, and the loose Editor file overrides the packed "Packed"/"V0" one.